Two private callback handlers for the web service completion events have misspelled or inconsistent names. One is "GetPendigAufmassUpdateFinish", which is missing an "n". The other is "CompletedPendingUpdateAsyc", which is misspelled and does not follow the "...Finish" naming that GetPendingAufmassUpdatesFinish already uses. This makes the code harder to search and read. Rename both handlers so their names are spelled correctly and match the service operation they handle, without changing any behaviour.

In the constructor, three completion events on appWebService are wired to private handlers. GetPendingAufmassUpdatesCompleted goes to GetPendingAufmassUpdatesFinish. GetPendingAufmassUpdateCompleted goes to GetPendigAufmassUpdateFinish, which has a typo. FinishPendingUpdateCompleted goes to CompletedPendingUpdateAsyc, which is both misspelled and named differently from the rest. That last handler has an empty body. The other handler wraps its work in a try block that checks args.Cancelled and args.Error. The only problem is naming. Someone searching for a handler by its operation name misses these two, and a search for "Pending" misses GetPendigAufmassUpdateFinish.

I'm following the pattern the first handler already sets: the operation name plus "Finish". That gives GetPendingAufmassUpdateFinish and FinishPendingUpdateFinish. The second name reads a little awkwardly. Still, it maps directly onto the FinishPendingUpdate operation, and keeping one rule is better than inventing a new one. The smartMeasureService handlers use a different convention, the Visual Studio style SmartMeasureService_X. I'm leaving those alone, because renaming them too would widen a cosmetic change for no real gain.

Both methods are private. The only places that need updating should be their declarations and the event subscriptions in the constructor. I should still search the project for the old names in case anything else references them, such as an unsubscription. Both handlers keep the same signatures and bodies, so nothing needs a new test. A successful build, plus the existing behaviour when the update events fire, is enough to confirm the wiring is intact.